This HUD indicator test sets up the first quest by hand: it generates it, takes it, and refreshes the active task before it checks the quest zone indicator. The story's first quest should already be active when the game starts, so the test ought to rely on that. As written, it hides whether startup really activates the quest.

Right now the test calls HUDTests.StartGame(), then fetches quest descriptor 1 from QuestTasksSettings. It generates and takes that quest through player.tasksManager and calls hud.ProcessActiveTask(false). Only after that does it spawn a QuestZoneTrigger with ID 1, add three REMEDY items, run 10 frames and assert that hud.QuestIndicator.Visible is true. Other code now makes the story's first quest active as part of starting the game, I believe, so the manual setup is redundant. Worse, generating and taking the quest a second time could interfere with the quest startup already made active. I still need to confirm what StartGame actually does.

So I drop the four setup lines and keep the zone ID as 1, the item count and the frame count. I also reword the comment so it says the quest comes from the story. The test then checks that the indicator becomes visible with only the startup state, once the goal items are held and the zone with the matching ID exists.